In ADAsk, the ad-kind value is written everywhere with redundant explicit (byte) casts on plain integer literals: in the initial assignment and in every switch case label. This is noise that makes the ad-type dispatch harder to read. The wanted outcome is cleaner code with the same behaviour.

ADKind is set to 1 at setup and compared in two switches, one in the display path and one in Agree. Every literal is wrapped in (byte). ADKind is probably a byte field. If so, C# already converts a constant int literal that fits the target type when it is assigned to a byte or used as a case label on a byte switch. The casts therefore add nothing, and the values 1, 2 and 3 all fit comfortably.

I drop the casts and leave the logic untouched. Case 1 still requests an interstitial, case 2 a rewarded video, and case 3 reads ADList[0] and calls ReadyAD. I am not replacing the magic numbers with an enum here. That would be a wider change to every place that reads or sets ADKind, and other code probably assigns it too. The existing comments on each case keep the meanings clear enough. Before removing the casts I should confirm ADKind's declared type, since it decides whether plain literals compile as case labels. No behaviour changes, so a successful compile is the main check, along with a quick run of each ad kind.